Several BaseModule views, ToneAudiometryDataEditorView among them, keep their XAML wiring written by hand in the code-behind class. That covers the component loading, the IComponentConnector.Connect method and the named-element fields. This copy can fall out of step with the XAML and gets in the way of the normal WPF build. The views should get their loading and named elements from their XAML markup. Construction and the DataContext assignment should work exactly as they do today.

Right now ToneAudiometryDataEditorView is a plain, non-partial class. It defines its own InitializeComponent, which checks _contentLoaded and then calls Application.LoadComponent with a hard-coded relative URI. It also has an explicit IComponentConnector.Connect that assigns the `root` field when connectionId is 1 and otherwise sets _contentLoaded. This is exactly the code the WPF markup compiler produces for a XAML file. If the XAML is compiled as a Page, its generated partial would clash with these hand-written members. If the XAML is not compiled, any rename of the element or move of the file quietly breaks the hard-coded URI and the connection IDs.

I'll make the class partial and delete InitializeComponent, Connect, `_contentLoaded` and the `root` field. The generated half then supplies them, and both constructors keep calling InitializeComponent as before. I'll apply the same cleanup to ToneAudiometryOverlaysSidePanel, TestProgressView and AudiogramLegendView. In those classes the event hookups (OnInfoTextMouseDown, EditComment_OnOpened) now have to come from handler attributes in the XAML, which still needs checking. The XAML files also need x:Name values that match the removed fields, such as `root`, and the project needs them as Page items. A test should construct each view, with and without a context, and confirm the named elements resolve and the DataContext is set.